The level thresholds that decide which tier of mobs a biome spawns are hard-coded as 5, 9 and 15. They are repeated in every mob setup routine in the biome base class: bandits, orcs, goblins, slimes, bad tribesmen and zombies. Tuning the difficulty curve means hunting down and editing each copy. It is easy to miss one and leave a faction out of step with the rest. These cutoffs should live in one shared, named place alongside the other world-generation tuning values. Changing a tier boundary should then be a single edit that applies to every mob family at once.

Every common mob setup in WorldBiomeBase branches on the biome's Level against the same literals. Below 5 it uses the weak variants for Normal and, except for bad tribesmen, who use their Veteran variants, the standard ones for Veteran. Below 9 it uses the standard variants with Veteran versions on top. Below 15 it starts grouping with startMobGroup at a per-family chance, and higher levels continue into the later branches. initZombies is a little different. Its first cut is at 9, because zombies have no separate weakest tier, and its second is at 15. So the three numbers mean the same thing everywhere, but they are written out at around seventeen comparison sites across six methods.

The problem is maintainability rather than behaviour. The level a biome gets comes from TalDoriaWorldGen's distance formula, 1 plus distance times a factor. Those tuning values are being gathered into CGlobals in the same change, along with the generator update interval, the chunk block size and the cache-unload timings. The mob tier cutoffs are tied to that level curve, so they belong in the same place. If someone changes the distance factor, the tier cutoffs will likely need to move with it. That should happen in one file.

I'll reference three named constants on CGlobals: BIOMES_LEVEL_WEAKMONSTERS for the old 5, BIOMES_LEVEL_NORMALMONSTERS for 9, and BIOMES_LEVEL_EASYGROUPMONSTERS for 15. They will be used in every initX method. I considered a helper that returns a tier enum from Level so each method switches on it. That would be a larger restructuring, though. Zombies skip the first tier, and each family has its own group chances and mob lists, so a switch would not shrink much. Keeping the if/else chains and swapping only the literals keeps behaviour identical and the change easy to review. I am also keeping zombies' first comparison on the NORMALMONSTERS constant, not the WEAK one, so their behaviour stays the same.

The comparisons stay strictly less-than. A biome at exactly Level 5 must still fall into the second tier, and one at 15 must still go past the easy-group tier. The constants must hold exactly 5, 9 and 15 or spawn tables shift everywhere. Level is probably a ushort, given the generator's return type, so the constants should be an integer type that compares cleanly without casts.

I also need to define these constants in CGlobals next to the other biome entries. I should check whether the later branches in these methods, or other biome subclasses, use additional hard-coded level cutoffs that ought to become constants too. I'll leave those for a follow-up rather than guess at names.

For testing, the key property is that spawn tables are unchanged. A test could build a biome at levels 4, 5, 8, 9, 14 and 15 for each family and assert the generic table contents and registered groups. That covers each side of every boundary, including zombies at 8 versus 9. It should also verify that the constants hold 5, 9 and 15, so an accidental edit shows up as a deliberate tuning change.